Objects placed with `getGroundHeight` can end up floating or buried. It interpolates its own copy of the heights rather than reading the terrain itself, and falls back to the terrain's base height when that copy is missing. Ground height should always match the terrain as it actually is.

Right now `getGroundHeight` bilinearly interpolates the cached `allHeights` array. It clamps `pos` into the terrain's x/z extent, scales by `data.size.y` and adds `origin.y`. When `allHeights` is null it just returns `origin.y`. So the result is only as good as that cache. Before the cache is filled, every query reads as flat ground. If the cache and the terrain's heightmap ever disagree, objects land at the wrong height. I'm also keeping a hand-written version of sampling that Unity already provides.

I'll have it return `terrain.transform.position.y + terrain.SampleHeight(pos)`. `SampleHeight` reads the live heightmap in world space but gives a height relative to the terrain, so I still add the transform's y. That removes the null branch and the index clamping. I need to check how `SampleHeight` handles positions outside the terrain, because the old code clamped them to the edge. Callers of `getGroundHeight` probably still need a look. A test should place an object at a sampled point and confirm it sits on the rendered surface, including before `allHeights` is populated.